Every subclass call to the protected Log helpers in the check base class must pass a progress value, even when the message has nothing to do with progress. Callers should be able to log plain messages without inventing a meaningless number, to make logging code less noisy.

There are two protected Log overloads. One takes an explicit ICheckDataSource and ICheckRule, for callers whose rule is not yet CurrentCheckRule. The other pulls the data source and rule from the current properties. Both end with a required Int32 progress and raise the event under _mLockObj. Many messages, such as warnings or state notes, carry no progress, so callers probably pass a dummy value just to satisfy the signature. I give progress a default of 0 on both overloads. That is lighter than adding two more overloads without the parameter, which would double the surface of these helpers.

Existing calls keep compiling, and they behave exactly as before. The two overloads differ in their leading parameters, so making the trailing parameter optional should not make any call ambiguous. I should still confirm the build is clean, and look for any subclass method with a matching shape. A test should show that a call with no progress raises the event with progress 0, and that an explicit value is passed through unchanged.